The map tests build their saved progress with a private helper of their own that repeats what the shared test helper for reached levels already does. That is two ways to fake the same save data, and they can drift apart. Both map tests should get their progress from the shared helper. It must be able to record won levels with a star count other than three, because the challenge map test expects level 1 to show two stars.

Today `Progress(challengeWon, librarianWon)` starts a first run on "GameScene". In each mode it wins levels 1 through the given count with `1 + level % 3` stars, marks the next level as unlocked with no stars, and then saves. `Play.Reached(challengeLevel, librarianLevel)` does the same job with the game's own `setLevelState`, but it counts by the level reached rather than levels won, and it always records 3 stars. The challenge test asserts that level 1 shows "level_icon_2". Under the old formula level 1 got 2 stars, so a fixed 3 would break it. I'll give `Reached` an optional star count that defaults to 3, so its current callers keep their behaviour, and pass 2 here. `Progress(20, 0)` becomes `Reached(21, 1, 2)` and `Progress(20, 10)` becomes `Reached(21, 11, 2)`. Then I can delete the private helper.

The varied 1–3 stars per level go away. As far as I can tell the map tests only look at the icons of level 1 and level 22, so nothing they assert depends on that variety. One small difference: with zero librarian wins the old loop never touched librarian state. `Reached` with librarian level 1 explicitly writes level 1 as not won with 0 stars, which is probably the same as the default, but it is worth a check. The first run now uses `Play.Start(dataPath: path)` instead of naming "GameScene"; that should only matter if the game state differs by scene. The tests should still pin down level 1 at two stars, level 22 locked, Level21 centred on the challenge map, and Level11 offered in Librarian Mode.